The RSF 2017 to 2016 transposition mangles accented characters. RSF files are written in the system's ANSI code page, but the transposer reads them as if they were UTF-8. As a result, a character such as "é" in a record does not survive the trip, even though the output is written in the ANSI encoding. Transposed files should keep accented characters exactly as they were in the input, in the same encoding. The transposition tests should also exercise real accented data, so that this cannot silently regress.

The transposition opens `FichierRsf` with a plain `StreamReader`, which defaults to UTF-8. It writes `FichierResultat` through a `StreamWriter` that already uses `Encoding.Default`. An ANSI byte for "é" is not valid UTF-8, so the reader probably turns it into a replacement character before it ever reaches the writer. The asymmetry is the bug. The fix I'm choosing is to give the reader `Encoding.Default` as well, so input and output agree. The other option the code suggests is switching the writer to UTF-8, but that would change the output format downstream consumers expect, and the input files are ANSI anyway.

Fixed-width cutting matters here. Records are cut to their 2016 lengths by character position. Once the file is decoded with a single-byte code page, one accented byte is still one character, so the offsets stay correct. A misdecoded byte would have broken that assumption.

The existing test helper `Transpose` writes its input with `File.WriteAllLines` and reads the result with `File.ReadAllLines`, both UTF-8 by default. That is why the bug never showed, and why the helper would now fail against an ANSI output. Both calls need `Encoding.Default` so the fixtures look like real RSF files.

In `Transposer_CoupeChaqueTypeASaLongueur2016`, I'll build the M record as 127 filler characters followed by "é", which keeps the length at 128. The test then asserts that the transposed M line ends with "é". That pins down both the decoding and the fact that a multi-byte UTF-8 misread would no longer shift the cut. The record-count assertions stay as they are.